The medication end-to-end test stops after checking that saved prescriptions have the right drug names. It never looks at what a printed script actually says. For an Authority item like Oxycodone, the printed details should show the phone approval number, the authority indication and the print name. The patient's past-prescriptions letter is not exercised at all. I want the test to prove that an authority item's printed script text comes out correctly after a save-and-reload round trip. It should also prove that the past-prescriptions letter, as RTF, lists the patient's drugs. Regressions in either would reach clinicians' paper.

Today the test builds a prescribing session with Amoxycillin, Atorvastatin and an Authority-type Oxycodone item, then saves it. It asserts there are two prescriptions and that the second one's first item is named "OXYCODONE". That proves storage and the split of authority items onto their own script. It says nothing about the text a doctor prints. The Oxycodone item has no ApprovalNo, AuthorityIndication or PrintName set, so those fields are never written, read back or rendered.

I'll give the Oxycodone item an approval number "A4471", the indication "Chronic severe pain" and the print name "Oxycodone 5 mg tablet". After reloading with PrescriptionDBLayer.GetByID, I'll pass the item through PrescDisplayHelper.GetItemDetails rather than checking the properties directly. Property checks would only prove persistence. Going through the display helper also covers formatting. The helper appears to title-case the print name, so the expectation starts with "Oxycodone 5 Mg Tablet". I'll use StartsWith for that and Contains for "Phone Approval No A4471" and "Indication for use: Chronic severe pain". That way line breaks and other details in the helper can change without breaking the test. I should confirm the exact prefix wording in the helper before relying on it.

Then I'll check the past-prescriptions letter. I'll call PastRxList.GetText with a dictionary holding PATIENT_ID and assert that the isRtf out flag is true and that "ATORVASTATIN" appears. Checking a single drug name keeps this test loose against RTF markup while still showing the letter queries this patient's saved items. Whether PastRxList needs other keys or context should be checked. The earlier assertions about ScriptNo and the item count stay as they are. Only this test file should need changes, unless GetItemDetails or PastRxList turn out not to be reachable from the test project.